The IRMC info log converter picks up entries such as HD, SAT and DID, but it ignores the SAI and SAU entries. Whatever a phone reports under those keys is dropped from the converted device information. Both values should be read and kept, just as SAT is.

Right now the encoder builds one regex per key over strInfoLog. Each regex has the form "KEY:" followed by a named group of RegularExpr.name_reg characters and then a whitespace character, and the group value goes into a field. There is a pattern for SAT, but none for SAI or SAU, so those entries are never looked at. I'll add two more lookups next to SAT, written the same way. A general key/value parser would be tidier, but it would change how every existing field is matched. Keeping one regex per key matches the surrounding code and keeps the change small.

Edge cases follow the existing behaviour. If a key is missing, the match fails and the group gives an empty string. The group uses * rather than +, so an empty value also matches. A value needs trailing whitespace, so a key at the very end of the log with nothing after it is missed, exactly as for SAT. The literal prefixes keep SAI, SAT and SAU from matching each other. The sai and sau fields probably need declaring, and whatever writes sat out still needs a look so the new values reach the output too. A test should feed a log containing all three keys and check each value lands in its own field. It should also check that a missing key gives an empty string.